The vocabulary around a person's linked Umbraco sign-in does not agree with itself. The same verified person is called "People" in one place and "Subject" in another. Vault lookups, refresh outcomes and refusal kinds use names like Found, Available, Refused, UpstreamFault, BrokenConnection and NotAuthenticated, which do not match what the code and its comments actually mean. I want one consistent set of names that says plainly whether a link is there, missing, broken or unavailable, and whether Umbraco was unreachable. The behaviour must stay exactly the same, so callers and diagnostics stay easy to follow.

The token source for a linked person checks in its constructor that the acting subject is a People kind with a Guid id. It then asks the vault for the person's Umbraco token. It fails fast when the lookup reports a recent retryable failure, and it uses the stored token only when the lookup says Found and carries both a credential id and a token. On refresh it maps a transport failure or timeout to an UpstreamFault refusal. A refresh that comes back Available is parsed into a rotated access token, and Refused becomes a broken-connection refusal. Anything else is treated as the credential going away. Its two helpers build refusals of kind BrokenConnection and NotAuthenticated, and each passes its text through a Diagnostic argument.

The names and the meaning have drifted apart. The person-links class checks for ActingSubjectKind.Subject, while this class checks for People, even though both mean one verified person. The comments already use the intended words. A retryable failure "is reported as unavailable". A transport failure "is not an answer about the link" and amounts to Umbraco not answering. The helper that reports a broken link is already called Broken, yet it returns BrokenConnection, and the one that reports a missing link returns NotAuthenticated. The shared enums are probably being renamed in the files that define them, and every consumer has to move with them or the build breaks.

So I am renaming and leaving the logic alone. People and Subject both become Person, the credential kind becomes Person, and RetryableFailure becomes Unavailable. Found becomes Linked, to match UmbracoPersonLink.Linked. Available becomes Fresh, Refused becomes Broken, UpstreamFault becomes Unreachable, and BrokenConnection and NotAuthenticated become LinkBroken and LinkMissing. I considered keeping the old members as aliases, but that would keep two words for one idea, and removing that is the whole point. Each mapping has to be one to one. The only real trap is the default branch of the refresh switch, which must still catch every status that is neither Fresh nor Broken.

The refusal record's constructor has changed shape as well. The old trailing Diagnostic argument is replaced by Status and Detail. In the two helpers I pass Status: null and Detail by name, because they describe link state rather than an HTTP response. The Unreachable refusal already passes its arguments by position, two nulls and then the message, so its call only needs the kind renamed. I still need to check that position against the new record so the message lands in Detail. I also need to confirm that nothing reads the old Diagnostic property by name.

Other consumers have to move in step. The person-links class switches on the lookup status, and the link revocation filters on LinkedAccountOrigin, which becomes SignIn. Any test or mapping that switches on refusal kinds, credential kinds or refresh statuses also needs updating. One comment in the person-links class still says "the guarded Found case", which will read oddly after the rename and is worth fixing while I am there. Error messages stay as they are.

Tests should pin down behaviour rather than names. The constructor should reject any subject whose kind is not Person, and any Person whose id is not a Guid. An Unavailable lookup should produce a LinkMissing refusal without contacting Umbraco. A refresh that throws should produce Unreachable with the token endpoint path and the exception type in the message. A Broken refresh should produce LinkBroken with the given reason, or the default text when there is none. A Fresh refresh should return the rotated access token. The Kind property should report Person.